Setting Expanded on an nxFlipPanel in code does nothing until the user has clicked the flip button at least once. Collapsing through the property also leaves the panel at full height instead of shrinking it to the header. The header is also painted with a flat button border across its whole width, which looks wrong. Expanded should collapse and restore the panel the same way a click does, from the start.

Today the Expanded setter, when not already flipping, does nothing at all unless _FullHeight is non-zero, and the comment says that value stays 0 until a mouse toggle records a height. So a panel created in code, or set to collapsed in the designer, ignores the property. Even with a recorded height, collapsing only calls Flip() and keeps Height unchanged, so the content disappears but the panel still takes up its full space. I want the setter to do the work itself. On collapse it records _FullHeight from Height, calls Flip(), then sets Height to HeaderHeight. On expand it restores Height from _FullHeight, then calls Flip(). The setter must not depend on a prior click. Recording the height before the shrink matters, because once the panel is collapsed OnResize records nothing, and that ordering is what keeps the header height from overwriting the saved value. The _Flipping branch stays as it is.

One edge case still needs a look: expanding before any collapse has ever happened would set Height to 0. The guard on _Expanded != value makes that unlikely from the default true state. Separately, OnPaintHeader draws ControlPaint.DrawButton flat over the whole header rectangle, which hides the base header paint. I am dropping that call so only the flip button is painted on top. Tests should set Expanded = false on a fresh panel and check that Height equals HeaderHeight. Setting it back to true should restore the original height, and repeated toggles should keep that height stable.